Authors can't place a movie on a page today; there's no way to bring a video file into the page editor. They need to pick a movie file from disk (common formats like WMV, AVI, MP4, MPEG) and have it show up as a clip on the page. The page should reference the file by its path rather than embedding it.

The view model already exposes clip-related commands, and CmdAddClipItem is the route by which a clip item view model gets onto the page. A movie clip type probably exists as MovieClipItemViewModel, with a MediaUri property. What's missing is a user-facing entry point that picks a file and builds such an item. So I'll add a lazily created RelayCommand, CmdImportMovie, matching the existing property pattern. It opens a Microsoft.Win32.OpenFileDialog filtered to wmv, avi, mp4, mpg and mpeg. If the user confirms, it builds a MovieClipItemViewModel, sets its MediaUri from the chosen path and hands it to CmdAddClipItem.

Going through CmdAddClipItem rather than adding to the clip collection directly keeps placement, selection and undo behaviour consistent with other clips, assuming that command handles those. The path is stored as-is with no copying into the document, so a moved or deleted file will break the clip later. Cancelling the dialog must add nothing. The view still needs a button or menu item bound to CmdImportMovie. The dialog makes this awkward to unit test. Manually, I'll confirm that cancel adds nothing and that a chosen file yields one movie item whose MediaUri equals that file's path.